When the player finishes the final level of a stage and there is no next level, the game still advances the stored level number one past the stage's maximum. The level should stay at the last valid level so that later code reading it sees a real level.

Today OpenNextLevel increments DhoNetDataCenter.GameLevel first and only then compares it against Root.GameSetting.MaxLevelPerStage with a strict greater-than. On the last level, the method logs "Last Level" and returns false, but GameLevel is left one beyond the maximum. Anything that later reads GameLevel after returning to the lobby or stage popup gets a level that does not exist. The existing comment describes this behaviour.

I'll move the check ahead of the increment and change it to greater-or-equal. That way the failure path never touches GameLevel, and the success path increments and calls OpenLevel as before. I could instead decrement on failure, but that mutates state twice and is easier to get wrong. Callers that rely on the false return still get it.

A test should finish the last level, return to the stage popup, and then assert that GameLevel equals the maximum rather than maximum plus one. The other test expects 5 after that flow, which is probably the configured MaxLevelPerStage.